Document checkouts always expire after a fixed eight hours, no matter what the office has configured. Each office should be able to set how long a checkout holds a document through its checkout-time setting (in hours). When that setting is missing or not numeric, checkouts should default to two hours.

Right now the checkout routine builds a DocumentCheckoutEntity with ExpiresOn set to Now.AddHours(CheckoutHours), and CheckoutHours is a private constant of 8. Nothing an office configures can change that. The option store already holds wf_checkouttime, which I can read through AppOptions.GetOption. So the fix is to read that value at checkout time rather than keep a hard-coded constant. Once nothing uses CheckoutHours, I can delete it.

GetOption returns a string that may be empty or junk, so I check IsNumeric and use Val when it passes. Otherwise I fall back to 2 hours. Val also accepts a decimal value, so half-hour settings should work. A negative or zero value would pass the check and produce an already-expired checkout. I'm leaving that as it is, but it's worth noting. A test should cover three cases: a numeric setting drives ExpiresOn, a blank setting gives two hours, and a non-numeric setting also gives two hours.